Assigning study shifts to classes is entirely manual today: on the class-shift allocation screen, staff have to set morning or afternoon for each class one by one. When many classes need shifts, this is slow and easy to get unbalanced. I want the screen to do it in one step. Staff tick the classes they want, ask for an automatic allocation, and the ticked classes are spread over the available shifts in turn: the first gets the morning, the next the afternoon, and so on. The result is saved to each class, the grid shows the new shift names, and the user gets a single confirmation message.

The allocation form frmPhanBoCaHoc lists classes from STU_Lop in grvDanhSach, each with its Ca_hoc value and the shift name Ten_ca joined from dmCaHoc. Right now the only way to change Ca_hoc is to edit each row. What's missing is an action that takes the ticked rows and hands out shifts by rotation over the rows of dmCaHoc, ordered by Ca. The seed data here has Ca 0 = Sáng and Ca 1 = Chiều. I'm adding a button, btnTuDong, for that action. I'm also exposing chkAll, which ticks every listed class, because that is the natural way to allocate a whole intake in one go.

An alternative would be to alternate only between 0 and 1. That hard-codes two shifts. I'd rather cycle over whatever dmCaHoc contains by index modulo count, so adding an evening shift later needs no code change. The order of the ticked classes should be the grid's display order, so the result matches what the user sees. Edge cases: if nothing is ticked, or dmCaHoc is empty, the form should show a message and write nothing. It should never divide by zero. After the write, the grid reloads so Ten_ca reflects the new values. The user gets exactly one message box, a summary, not one per class.

The test seeds its own hệ, chuyên ngành, and cơ sở, plus two classes, both on Ca_hoc 0. It signs in as admin, ticks all, and clicks the button. It then checks three things. The grid reads Sáng then Chiều. Exactly one modal appeared, captured through PlanTests.OnModal. CA-B has Ca_hoc 1 in the database. That last check proves the update really reached the database and didn't just change the grid. The test assumes the grid holds only these two classes, so the form's default filter probably needs a look to make sure nothing else shows up. Cleanup runs in Finally and removes the classes first, then the lookup rows, to respect the foreign keys.

I still need to check whether the shift update must also touch related schedule tables. If it does, it belongs in one transaction.